The F4T part-number read exists twice: once for the setup edit form and once, copied, in InitConfig for the add form. Any fix to how the part number or its loop configuration code is read must be made in both places. I want one shared read that both forms use, with each form behaving as it does today, including a failed read leaving the configuration code unchanged.

Right now Configure.F4TValues opens ComPort when it is not connected and reads the part number. When WaitFor.F4CommOK succeeds, it builds a string from fifteen registers, one character each. It then stores the twelfth character in SetupEdit.F4TConfig and puts the whole string in SetupEdit.F4TPartNumLbl. InitConfig does the same work inline for the Setup form: open the connection, ReadHoldingRegisters for 15 registers at address 16, UpdateOnce, and the same F4CommOK loop. The two probably use the same read sequence, but nothing ties them together, so they can drift apart.

I'll move the read into a public shared function on Configure that takes the port and SetupInfo and returns the part number, or "" when the read fails. F4TValues and InitConfig each keep their own form assignments, because they write to different forms: SetupEdit versus Setup. A shared function is the simpler choice. Passing a form into the helper would mean handling two unrelated form types. Since the helper returns "" on failure, each caller must check for an empty string before calling Substring(11, 1). That check keeps the current behaviour: a failed read leaves F4TConfig as it was and sets the label to empty. A successful read always gives fifteen characters, so the substring is within range. InitConfig keeps its ComPort Is Nothing exit before calling the helper. A test should cover both cases. A successful read sets F4TConfig to the twelfth character and the label to the full string. A failed read leaves F4TConfig unchanged and the label blank, on both forms.